The example's Show routine should print an activity's labels and buttons in layout order, but it fails when the activity's views include anything that is not a label or a button. Other kinds of view should simply be left out so the printout keeps working.

Show joins activity.Views into one line. Each view is treated as a Button if it is one, and otherwise it is cast straight to TextView. Any other kind of view, such as a container or image, probably makes that cast throw an InvalidCastException, so one unrelated view stops the whole printout. I could add a third branch for other views, but the comment defines the output as labels in quotes and buttons in brackets only. Filtering with OfType<TextView> matches that directly. Button derives from TextView, so buttons still pass the filter and the "v is Button" test still picks the bracket form. Because every element is already a TextView, I can read v.Text without either cast.

OfType keeps the original order, so layout order is unchanged. The Android.Views using then looks unneeded, but I still need to check that nothing else in the file relies on it before I drop it. A test should use an activity whose Views contains a non-text view and check two things: Show does not throw, and it prints only the quoted labels and bracketed buttons, in order.